When a put-away task is confirmed, the bundle count is only checked locally against Cant_Empaque before the task is put in process. The service never confirms that this count fits the task's pallet. Mismatches can therefore slip through. The service should confirm the count for the pallet before the task is put in process.

Today the confirm handler reads the origin location from txt_pzt_LocOri_Confirm and the quantity from txt_pzt_Bultos_Confirm. It runs PZT_Validar_Cantidad against Cant_Empaque and, if that passes, calls PZT_PonerEnProceso_Trabajo(Id_Tarea). Only after both succeed does it enable txt_pzt_Confirm_OtroCodigo and move focus to it. Nothing asks the service whether the quantity matches the pallet in txt_pzt_Tarima, so the local check is the only gate.

I'll add a service confirmation, PZT_Confirmar_Codigo, which takes the task id, the pallet number and the quantity. I'll put it before PZT_PonerEnProceso_Trabajo in the same condition, so short-circuiting keeps a task from being put in process when confirmation fails. Nesting it separately would duplicate the branch. The helper and its service endpoint still need writing, and I should check how its failure message reaches the user. Convert.ToInt32 on txt_pzt_Tarima will throw on an empty or non-numeric value, so I need to check what the surrounding try handling does with that. Tests should cover three cases: a failed confirmation never calls PonerEnProceso, a successful confirmation proceeds as before, and a bad pallet text is handled.